Merging two versions of an entity in the Eauctionsds integration can fail with a NullReferenceException. This happens when a dirty property's persisted value is null: the stored value for a lot's LotDescription, Parent or GroupReference, for example. The comparison that decides whether the changes can be merged should treat a null persisted value like any other value. Two nulls count as equal. A null and a non-null count as different, so the merge is refused. At the moment the whole merge throws instead. The same fix is wanted in the other generated entity classes that follow this pattern.

In the merge check, the code loops over the dirty property names. For each one it compares the persisted value with the value on toMergeEntity by calling Equals on the result of GetPersistenceValue. If the comparison fails, it returns false and the merge is refused. That call needs an instance. When the persisted value is null, the check throws a NullReferenceException instead of deciding anything. Strings like LotName and LotDescription, and references like Parent, can plausibly be null, so this is a real path.

My fix is to route each comparison through the static object.Equals with both values as arguments. It returns true when both are null and false when exactly one is null. Otherwise it calls the instance Equals on the first argument, so non-null comparisons behave as they do now. I prefer this to inserting an explicit null check in every case. It is one uniform expression per property, it matches the generated style, and I can apply it mechanically across the sibling entity files that have the same switch. Those files include the merge checks keyed on RoundNumber, StateResult, State, ProcedureId, Notification and ExecutionCode. A further case sits between DisplayOrder and GroupReference in this switch and needs a look to confirm it is handled the same way.

There is an edge case for value-typed properties such as DisplayOrder or IsChapter. The persisted value arrives boxed, and the other side is boxed when passed to object.Equals. Equality therefore still depends on the runtime types matching, exactly as before. I am not changing that behaviour, only removing the null crash. For reference-typed properties like Parent, equality still means whatever Equals that type defines.

A test should set up an entity whose persisted LotDescription (or Parent) is null and mark that property dirty. It should then call the merge check twice. Against a version with a null value, the merge should be allowed. Against one with a non-null value, it should be refused. Neither call should throw. A regression check should also confirm that two equal non-null strings still merge and that differing ones do not.